The FTDI serial port wrapper misbehaves in several ways. If any setup step fails after the device handle is obtained, OpenBySerial or Open by description throws but leaves the device handle open. CyclePort marks the port closed without releasing the handle. Write(char[], offset, count) sends raw UTF-16 memory instead of the characters. A read timeout in ReadLine does not come back as the expected TimeoutException. Open by description also keeps trailing zero characters in PortName. Callers need clean failures, reusable devices and correct line-based request/response traffic.

Both open paths follow the same pattern. FT_OpenEx gives a handle in _m_hPort, and then a run of setup calls follows: framing, baud rate, flow control, timeouts, break state, purge and FT_GetDeviceInfo. Each call except FT_GetDeviceInfo goes through ProcessFTDIError, which throws on failure. OpenBySerial also assigns SerialNumber first, and that setter can throw. The comment says a failure "leaves IsOpen false", and that is true. But nothing closes the handle, so the device stays claimed and a retry of the open probably fails. CyclePort has the same leak. After a successful FT_CyclePort it only sets _isopen to false, and the handle is never released.

For the open paths I want one try block around everything after FT_OpenEx. On any exception it calls FT_Close on _m_hPort under _MainLock and rethrows with a bare throw, so the caller still sees the original error. I call FT_Close directly instead of going through the class's own close logic. _isopen is still false at that point, so that logic probably would not act. I also ignore FT_Close's status so it cannot hide the real failure. The PortName setter can throw ArgumentException when the trimmed description is empty, and that now also ends with the handle closed. In CyclePort I close the handle right after the cycle succeeds and before clearing _isopen. The failure path stays as it is, with IsOpen still true.

Open by description decodes the whole 64-byte description buffer into PortName, including the zero bytes, while OpenBySerial trims spaces and '\0'. I will apply the same trim in Open, so both paths produce the same name. The trim happens inside the try, so an empty description cleans up the handle too.

Write(char[], offset, count) pins &buffer[offset] as a char pointer and passes count as a byte length to FT_Write. Chars are two bytes each, so the device gets about half the text with zero bytes mixed in. Read(char[]) treats each byte as one character. To match it, I will encode the slice with ASCIIEncoding.GetBytes(buffer, offset, count) and write that array. ASCII gives one byte per char, so count still matches the byte length. Characters outside ASCII become '?', which is acceptable for this protocol.

In ReadLine, the loop reads until it sees 13. The catch clause names global::System.ServiceProcess.TimeoutException, which is probably not the type the read raises. The intended translation into TimeoutException("The operation has timed out") then never happens. I will make it catch the plain TimeoutException in scope. It still needs a look to confirm that this is the type the read path actually throws.

The test should pin down three things on a connected device. ReadLine with nothing pending throws TimeoutException. Writing a device-type read frame plus "\r" as a char array with Write(char[], 0, length) produces a reply. ReadLine then returns a line whose checksum validates. If practical, a test should also show that reopening after a failed setup or after CyclePort does not fail because of a leftover handle. That is harder to force with real hardware.